In the property editor's text box, when updating on every keystroke is turned off, an edit typed after pressing Enter is lost on blur. Pressing Enter commits the text once. If the user keeps typing and then clicks away, that later text is never committed. Any new typing should be committed when focus leaves the box.

Right now TextBoxLostFocus only calls EndTextEditorEdit when _editing is true. The comment says Enter already ends the edit and clears _editing, so a later LostFocus does not commit a second time. The catch is the text-changed handler. When UpdateOnTextChange is false it does nothing, so nothing sets _editing again after Enter. Text typed after that point is never marked as pending, and LostFocus skips it. The fix is to set _editing to true in that handler whenever UpdateOnTextChange is false. LostFocus then commits new text but still skips the duplicate when the text has not changed since Enter. I'll update the comment to match. I'd rather not remove the _editing guard in LostFocus, because that brings back the double commit after Enter.

When UpdateOnTextChange is true, every keystroke already pushes the value, so the flag isn't needed on that path. It's worth checking that setting the text from code does not also fire the change handler and leave _editing stuck on. A test should cover two cases with updates on keystroke off. Typing, pressing Enter, then blurring should commit once. Typing, pressing Enter, typing more, then blurring should commit the final text.